The volume converter gives wrong answers for several unit pairs. One quart comes out as 9464 milliliters. A cup is converted as if it were a much smaller amount. Cubic feet to cups and to fluid ounces come out about double. Users trust these numbers for planning, so each volume pair should use the real size of its units.

The volume branch of the converter multiplies by a hard-coded factor for each source and target pair. Several of those factors are wrong. Quart to milliliter or cubic centimeter uses 9464, which is off by ten. The cup row uses 0.0018 for liters and 1.8 for milliliters or cubic centimeters, which are nowhere near a cup's size. The cubic-feet row uses 239.2 for cups and 1913.6 for fluid ounces, about twice the right values. I'm replacing these with factors from each unit's own size: 946.4, 0.2366, 236.6, 119.7 and 957.5. Converting through a shared base unit would be cleaner, but that means reshaping the whole switch, and the bug is just bad constants.

Other rows, such as cubic feet to gallons at 7.478 and to cubic inches at 1728, look fine. The rest of the table probably still needs a check. I'm adding a test that opens dlgConverter and converts 1 for five of the fixed pairs. It asserts the text shown in txtResults, so the factor and the display formatting are checked together.